Filtering the record search by product code (the TextBox1 field) does not work. When a code is entered, the query probably fails or matches the wrong column. Users need to find records by product code, alone or with the other filters.

The search builds its WHERE conditions from two parallel comma-separated strings. 控件 lists the controls and 語句 lists the condition templates. The index yy pairs them, and it advances even for empty controls. TextBox1 is sixth, so it maps to `货品编码 = '@$5'`. That column name is unqualified. The query this filter feeds probably joins tables that both carry 货品编码, with the one meant for filtering aliased as M. So the bare name is ambiguous, and the database either rejects it or resolves it the wrong way.

The smallest fix is to qualify the name as M.货品编码 in that single template. This keeps the slot order and placeholder numbering intact, so the yy pairing does not change. Renaming or restructuring the query would reach further for no gain. I still need to confirm that the FROM clause really uses alias M. I also need to check whether other columns, such as 单号 or 日期, exist in both tables and need the same qualifier. A test should filter by product code alone and together with other fields. It should also confirm that leaving TextBox1 empty still omits that condition.